The database access service misbehaves during connection setup and shutdown. If schema initialization throws, the service still holds the half-initialized connection, and every later call gets it back. Asking for the async connection with a different path quietly returns the connection to the old database. At shutdown the SQLite library is shut down before the connections are closed, the async close is never awaited, and the "wait" delays do not actually wait. Files can stay locked, and state can leak between databases. Setup failures should leave no cached connection, a path change should switch databases, and cleanup should really finish before it returns.

Right now the sync getter assigns `DatabaseConnection` and then calls `InitializeDatabase`. If that call throws, the field still holds the new connection and the exception propagates. The next caller sees a non-null connection and uses it, even though its schema was never set up. The async getter has the same problem with `DatabaseAsyncConnection` and `InitializeDatabaseAsync`. On top of that, the async getter returns whatever connection is cached no matter what `path` the caller passes. A request for a second database silently works against the first one.

For initialization I'll build the connection into a local, publish it to the property, and wrap the init call in try/catch. On failure I close the local connection, reset the property to null and rethrow. The caller still sees the original error, and the next call starts fresh. I keep publishing before init rather than after, so the property is set during initialization in case something inside it, or `WaitForUnlock`, reads it. That part probably needs a check. For the async path check I reuse the cached connection only when `path` is null or equal to its `DatabasePath`. Otherwise I await `CloseAsync` on it, clear it, and go on to open the requested one. A null path still means "whatever is current", which keeps existing callers working.

Cleanup is broken in a few ways. `sqlite3_shutdown` runs before the connections close, which is the wrong order, because shutdown is meant to happen after every handle is released. `DatabaseAsyncConnection?.CloseAsync()` is fire-and-forget. The sync method's `_ = Task.Delay(500)` discards the task, so it waits for nothing. I'll move the shutdown call to after both closes. In the async cleanup I'll await the close. In the sync cleanup I'll block with `GetAwaiter().GetResult()` and `.Wait()`. That can deadlock if it's called on a UI thread that has a synchronization context. The sync API already promises blocking behaviour though, so I accept the risk and callers on a UI thread should use the async version. `Batteries_V2.Init()` stays at the top.

One edge case is comparing `DatabasePath` with `path` by plain string equality. A relative path against an absolute one, or a difference in case, would force a needless reopen. That's harmless but worth knowing. The sync getter doesn't get the path check here, so it may need the same treatment later.

Tests should show three things. When initialization throws, the property ends up null and a retry opens a new connection. Asking for a different path returns a connection whose `DatabasePath` matches the new path, and the old connection is closed. After cleanup completes, the database file can be deleted or reopened without lock errors.